ConfigParams does not round-trip some values through ToString and Create. A value that contains ';' is written unquoted, so it splits into separate parameters when parsed again. A value that begins with a quote is not escaped at all. Trailing whitespace, and spaces between a closing quote and the ';', also confuse the parser. Any value should come back unchanged after serializing and reparsing.

Right now ToString quotes a value only when value.IndexOf('"') > 0, meaning it holds a quote somewhere after the first character. A value like "x;y" is emitted bare, and Create later splits it at the ';'. A value like "\"q" is also emitted bare, and the parser then reads it as the start of a quoted string. The fix is to quote whenever the value contains '"' or ';' at any position, doubling the embedded quotes as the code already does. I could add more escaping instead, but the parser already understands quoted values with doubled quotes, so widening that condition is enough.

On the parsing side there are two spots to fix. When the closing quote is found, i++ blindly skips one character and assumes it is the ';'. I'll skip whitespace first and then step over the separator. The loop also breaks out once leading-whitespace skipping reaches the end, so trailing blanks after the last ';' don't produce an empty identifier. The test should round-trip "x;y" and "\"q", and the existing checks on malformed input like "a=1;;b" should still throw.